The disarm and sliding-puzzle mini-game tests do not run against the level's real objects. They run against a trap and a door that the test builds itself inside level 2, with a hand-set trap power and experience and a locally built game prefab. A broken trap or door in the actual level would still pass. The tests should drive level 1's own trap and door, and take the damage and experience from those objects instead of fixed values. The other mini-game tests should look up their objects the same way, and level 1 should be started through the shared setup.

Today J33_Disarm calls Level2() and then builds two traps with Trap(prefab), one for the loss and one for the win. Each is an ActiveObject_trap made in Engine.Build with trapPower 10, experienceToAdd set to XP, and a disarm game from Scenes.DisarmGame(). J34_SlidingPuzzle builds its door the same way through Door(Scenes.PuzzleGame()). These tests pass against wiring the test invents, so they say nothing about whether the real trap and door are set up correctly. The loss assertion also hard-codes "life - 10f" and the win hard-codes XP = 20. Those numbers describe the fixture, not the game.

Level 1 already has a trap and a door, named "trap" and "door". I want both tests to start Level1() and find those objects by name. Chest(name) only returns ActiveObject_usable, so I'll turn it into a generic Get<T>(name) that finds the GameObject by name and returns its component of type T. Every existing Chest call then becomes Get<ActiveObject_usable>, and the trap and door use the same helper. With that, Door, Trap and the fixture-building code in the other test file are no longer needed.

The disarm test needs one armed trap for each outcome, because the failed attempt turns the trap into a floor (typeOfObject becomes floor). Rather than build two, I'll restart the level with Level1() before the win case. Each outcome then meets the trap as the level ships it. The loss check becomes life minus trap.trapPower. For the win I'll record trap.experienceToAdd before acting and check that exact amount. That means AssertWon needs an xp parameter that defaults to XP, so the safe and chest tests keep using the constant unchanged. I'll also update the XP comment to say it only covers the chests and the safe. Both new calls pass before = 0: level 1 is freshly started, and the loss path already asserts that currentExperience is still 0.

Level1() currently starts the level and skips the tutorial through the pause menu by hand, then runs 2.5 s past the first quest's message. I'll move that onto a shared StartLevel1() and keep only a shorter Run(2f) here. I still need to confirm that StartLevel1 really skips the tutorial and leaves the first quest's message on screen, because the timing now depends on it. J38_GyroscopeBall_TutorialLossStartsAgain deliberately uses StartLevel(1) with the tutorial, and it stays that way.

In the other test file, the local Place, Enemy and DisarmGame builders go away for the same reason. WalkIntoBossTrigger's timeout grows from 5 to 10 seconds, since the hero now walks to the floor's pivot in a real level. Its comment should say that.

What the tests should pin down is this. A late tap fails, shows "Failure", costs exactly the trap's own power in health plus armor, turns the trap into floor, closes the game and gives no experience. A tap made while the pointer is heading back inside the field wins, awards the trap's own experience and deactivates the trap. Solving the real door's puzzle awards the door's experience and achievement 2. NoScriptErrors should stay at the end of each test to catch wiring faults in the level objects.